The order list's view holder calls the receipt button `Button1`. That generic name says nothing about what the button does, and the same holder has descriptive names like `CancelButton` and `ModifyButton`. I want the receipt button renamed to match its purpose, so the adapter reads clearly and the receipt action can't be mistaken for another. Behaviour must stay exactly the same.

Today `OrderViewHolder` exposes a `View` property named `Button1`. When `convertView` is null, it is assigned from `Resource.Id.btnViewReceipt` and then wired with a `Click` handler that calls `ViewReceipt(holder)`. Nothing about the name tells a reader that this is the receipt button. Its siblings in the holder (`CancelButton`, `ModifyButton`, `ModifyOrderLongButton`) are all named for their action, so `Button1` is the odd one out. The fix is a pure rename to `ViewReceiptButton`, taken from the layout id and the handler it drives. Adding a comment would leave the misleading name in place at every use, so a rename is better.

Three spots must change together: the property declaration, the `FindViewById` assignment, and the `Click` subscription. Any other reference to `Button1` elsewhere in this file, such as the `else` branch or binding code further down, would also need updating. The compiler will flag any I miss, since the old name will no longer exist. I don't touch the resource id or the layout. A test isn't really needed beyond a successful build and a quick check that tapping the receipt button still opens the receipt.